The turret script is littered with redundant `this.transform` qualifiers and a few verbose constructs: a separated declare-then-assign in the closest-enemy search, and similar noise in the enemy and build-phase scripts. This makes the targeting code harder to read and review than it should be. The wanted outcome is a readability cleanup across these scripts that leaves gameplay exactly as it is. Targeting, line-of-sight checks, firing angle, enemy facing and item placement must behave as they do now. Only the source should become tidier.

Right now the turret's update path, its line-of-sight check, and `ClosestEnemy` all reach the turret's own transform through `this.transform`. Inside a MonoBehaviour, `transform` already refers to the same component, so the `this.` prefix carries no meaning. In `ClosestEnemy` the tagged objects are found by declaring `gos` on one line and assigning it on the next. None of this is a bug. It is just noise in code that already has subtle parts I want readers to focus on: the dot-product threshold of 0.6 for firing, the 0.1 threshold measured from `transform.parent`, and the raycast toward the target's vertical midpoint.

My plan is purely mechanical. I drop `this.` wherever it qualifies `transform` and fold the `gos` declaration into its initialiser. I am deliberately not touching the logic, even the questionable parts. `attackTarget` is null-checked only after it has already been dereferenced for the distance test. The `Debug.DrawRay` direction is multiplied by `attackRange`. `Direction` throws when the turret has no parent. Changing any of those belongs in a separate, reviewable change, not mixed into a style pass.

The sibling scripts get the same treatment. In `Enemies`, the look rotation is built from a `Vector3` copy of the target position minus a copy of the enemy's own position, which is just `attackTarget.position - transform.position`. `GetDistance` can return its expression directly. In `BuildPhase`, the `as GameObject` cast on `Instantiate` is redundant because the prefab type already makes the generic overload return `GameObject`. That is probably true, but I should confirm that `itemPrefab` is declared as `GameObject`. The test here is behavioural equivalence: turrets should acquire, track and fire on the same targets, enemies should turn the same way, and placed items should still be parented to their grid piece.